The pack-purchase test is flaky and too loose. It caps the Standard balance at 650, as if a pack held at most one currency card, but each of a pack's three cards can be a 50..150 currency card. It also expects the player inventory always to grow, yet a pack may hold no players. The test should accept every valid pack and check exactly which player cards were granted.

Right now, after clicking "Pack0", the test asserts that the Standard balance is in the range 500 to 650. That bound assumes at most one currency card. With three cards that can each be worth 50..150, the real ceiling is 500 + 3×150 = 950, so the test fails at random whenever the currency cards total more than 150. The inventory check has the same kind of problem. It asserts that `players.Count > players`, which is false whenever the pack holds only boosts and currency. Loosening that check to `>=` would stop the flakiness but would prove almost nothing.

Instead, I'll read what the rewards screen actually got. I can pull the first `GeneralReward` from the cached `UIScreen_GeneralRewards.SetupParams` model. Then I assert that the inventory count equals the previous count plus `reward.PlayerCards.Count`, and that each granted card's `_id` is in the inventory. That pins the exact delta and also catches the wrong cards being added. It covers the empty case without special handling. I'm assuming `Rewards[0]` is the pack's reward, which is probably true for a single-pack purchase, but it's worth checking. The server-balance sync assertion stays as it is.